The daily deposit transaction class still checks an agent's TDS eligibility against the loose `enmYes` value. The rest of the business layer is moving to one shared yes/no enumeration. This check should follow that convention so that TDS deduction on agent commission is decided the same way everywhere.

In bDailyDepositTransaction there are two places, in the same commission-posting pattern, that test `lDayAgent.TDSApplicable = enmYes`. That test runs only when `sglCommSecTDS > 0` and `dblTDSAcno > 0`. When it passes, the code works out the TDS on the commission total, rounds it with AmountRoundOff, and posts it through PostTDSVouchers. Other classes are replacing ad hoc constants such as BooleanDataVal.One, PrintSetup.Print_Yes and Enums.EnumTrueFalse.EnumTrue with YesNoEnum.Yes. Leaving `enmYes` here keeps an inconsistent symbol in place, and that symbol probably goes away along with the others.

I am switching both comparisons to YesNoEnum.Yes and not adding a local constant, because the neighbouring code already uses the shared enum directly. I still need to confirm that `enmYes` and YesNoEnum.Yes have the same underlying value, so that the TDS decision does not change. I also need to check that the type of TDSApplicable compares cleanly with the enum. A test should cover an agent with TDS applicable and one without. With a positive TDS margin and a TDS account set, only the first agent should get TDS vouchers.